The SimpleRule constructor sets its "unset" defaults with enum member names that no longer match the shared enums the rest of the script generator now uses. The result is that the editor's rule code does not compile against those enums. The defaults should use the shared "not specified" members so that a fresh rule still means "no criterion."

Right now the SimpleRule constructor sets ProductType, BaseProductType and TargetProductType to ProductTypes.TYPE_UNDEFINED. It sets Shape and TargetShape to WindowTypes.NoWindow and WindowLocation to StandardWindowLocations.Undefined. Across the generator the enum references are being moved to one shared set of names. Examples are SimpleRuleTypes.Pricing, SRActions.Set, RoundingDirections.None, ProductConfigurations.NotSpecified and CustomSizings.NotSpecified. These old member names then stop resolving. The fix is to switch to ProductTypes.NotSpecified, WindowTypes.NotSet and StandardWindowLocations.NotSpecified. The other defaults, such as ShapeGroups.NotSpecified, SRActions.None and CustomSizings.NotSpecified, already use the shared names and stay as they are.

The risk is in meaning, not in spelling. NoWindow might have been a real shape and not a sentinel. If so, NotSet changes what an untouched rule means. I should check that the condition builder tests Shape, ProductType and WindowLocation against these same sentinels when it decides whether to add a criterion. A test should build a default SimpleRule and confirm that no product-type, shape or window-location conditions are emitted for it.